Clear Recent Folders empties the recent list in settings, but the extracted-text caches for those folders stay on disk. They are named like "folder-<timestamp>.tcache" with ".N.tshard" shards, and that form is not what the program's folder-cache cleanup removes. Over time the config directory fills with orphaned caches the user believes were cleared. After clearing recent folders, every cache file belonging to those folders should be gone, while saving, loading and deleting a cache keep working as before.

FolderCacheService writes an index at cacheKey + ".tcache" and shards at cacheKey + "." + n + ".tshard". MainWindow.CacheKeyForFolder builds new keys as "folder-" plus a yyyyMMddHHmmssfff timestamp. DeleteAllFolderCacheFiles, which Clear Recent Folders uses, takes names of digits as folder cache files, so none of these files qualify and they are left behind. I'll change the naming rather than make the cleanup pattern broader. Keys become the bare timestamp, the index becomes key + ".txt", and each shard becomes key + the shard number in six digits + ".txt", formatted with the invariant culture. Every cache name is then digits plus ".txt". The fixed width matters because with unpadded numbers, key "…1" shard 1 and a key ending "…11" could produce the same name. Six digits keeps every name unambiguous.

Delete currently finds shards with a "key.*.tshard" wildcard. With the new names, a wildcard on the key is a looser prefix match, so I'll walk shard numbers from 0 and stop at the first one that is missing. That relies on shards being numbered from 0 without gaps, which I'll note in a comment. Caches saved under the old ".tcache" names will no longer load and will just be rebuilt. A recent folder that still carries an old "folder-" key probably keeps it, though, and its new files won't be digit-only, so I need to check that case. Tests must change too. The damaged-shard test can't glob on "tshard" anymore and should pick the one non-index file. A UI test should check that files matching the key exist after loading a folder and are gone after Clear Recent Folders.